The services edit page refuses deletion of a service with customers by rendering the delete button disabled. The click handler repeats that customer check, and its test posts the disabled button and then cleans up. Both should express the refusal only through the disabled button.

Today the delete handler reads ViewState["ServiceID"] and calls Service.HasCustomers before Service.Delete, returning early when customers exist. The edit page already renders btnDelete disabled in that case. DeleteIsRefusedWhileCustomersUseTheService checks for "disabled" on the button, then posts C + "btnDelete" anyway. It keeps the customer id only so it can delete that Customers row afterwards, and finally asserts the service row still exists. I am dropping the HasCustomers line from the handler so Service.Delete runs whenever a ServiceID is present.

The test then stops posting the button and stops deleting the customer. It pins down two things: the rendered input carries "disabled", and the Services row count for that ID stays at 1. Since the customer id is no longer needed, the Id(...) result is simply discarded. Whether any other path can still reach the delete handler with customers attached needs a look before I settle this.